Every failure reported through ResultBlockWithException is treated as one that leaves the connection unusable, so callers always disconnect, even after a harmless failure. A failure needs to be able to say whether a disconnect is really needed, and the default must stay "needed" so existing callers behave as before. It would also help to build a value-less success or result more simply.

Right now ResultBlockWithException<TValue> carries only IsSuccess, Value and Exception. A failure from Failed(exception, defaultValue) holds nothing that tells a caller whether the connection is still usable, so a caller can only assume the worst and disconnect. I will add a read-only DisconnectionRequired property with a private init setter, initialised to true. I am not inferring it from the exception type. Only the code that produces the failure knows whether the connection is still sound. Failed(Exception, TValue, bool) gets an optional disconnectionRequired parameter, defaulting to true, and sets the property through an object initializer, so every existing call still compiles and keeps its current meaning. Failed() and the other constructors leave the property at true, and so does a success. The summary says "unless the failure says otherwise", and a success probably should not be read for it at all.

For ease of use I am also adding a parameterless constructor that chains to the value constructor with default(TValue), and giving value a default in the (bool, TValue) constructor. That second default could make overload resolution ambiguous at some call sites, so that still needs a look. The call sites that disconnect on failure need to check the new flag, and the code that knows a failure is benign needs to pass false. Tests should pin three things: Failed(ex) reports true, Failed(ex, disconnectionRequired: false) reports false with the exception kept, and the parameterless constructor gives a success with a default Value.